The project fails to compile because some gear-building code declares several materials in one `var` statement, which C# rejects. `SunBlade` has two such statements, and other model files have the same pattern. It should build again with every model looking exactly as it does now.

In `SunBlade`, `gold` and `gl` are declared in one `var` statement, and so are `gem` and `tip`. C# does not allow an implicitly typed local with more than one declarator, so each of these statements is a compile error. That one error breaks the whole assembly, not just this blade. I could split each statement into separate `var` lines. I would rather write the type explicitly as `GearMat`, because it keeps each statement on one line and leaves the material setup easy to compare with the other weapons. All four initializers are `GearMat` constructors or `GearMat.Shine`, which probably returns a `GearMat`. I still need to confirm that return type so nothing gets an unintended conversion.

The same multi-declarator `var` pattern appears elsewhere, for example `RatWhisker`, `FrogTongue`, and the eye and ear locals in another file, so I'll fix those the same way. The target-typed `new()` list passed to `Plate` also needs a look, since it may not suit the compiler version in use. None of the colour or float literals change, so the meshes should come out the same. The real test is a clean compile plus a check that the generated gear meshes and materials match what they were before.